The input block carries a guard meant to ignore a lock left over from an earlier run of the frame loop. It can wrongly bring that stale lock back later in the new run. Input should be blocked only by its unlock time, and a fresh start should begin unlocked.

Today `isLocked` is true only when `Time.frameCount >= lockFrame` and `Time.time < unlockTime`. `LockUI` records `lockFrame` each time it locks. The frame check is there so that a lock taken in an earlier run, whose frame count went higher, reads as ended once the counter starts low again. It only hides the stale lock for a while, though. When the new run's frame count climbs back past the old `lockFrame`, the lock comes back if `Time.time` is still below the old `unlockTime`. It also makes the lock depend on two clocks instead of one.

I drop `lockFrame` and go back to a plain time check. The restart should clear the lock itself, the same way the example setup already clears other static state on a fresh start. So that setup also needs to reset `unlockTime` to zero on `BlockInput.Instance`. Otherwise nothing clears a lock that outlives a restart. `LockUI` still keeps the longer of an active lock and the new one.

A test should pin down three things. A lock ends at its unlock time. A shorter lock does not cut a longer one short. After the example restarts, input is not blocked, including later in the run once the frame count passes the old lock frame.